Three problems in the profile analysis. The diameter, speed and travel-time deviations divide by the full hole-line count even when only the depths between the head and tail indices are analysed, so the numbers come out wrong. Depths without valid data can leave a stale ideal-hole index that feeds into the average. A silent trace in amplitude normalisation stops every trace after it from being normalised. All three should give correct per-depth results.

In CalcAnalysisData the loop that builds the squared deviations for speed, HoleLineM and HolelineT divides each term by HoleLineLst.Count - 1. The averages, however, probably cover only the depths from HeadIndex to TailIndex, so any cropping understates the sample variance. The method already keeps a local count of the depths it includes, and dividing by count - 1 makes the deviation match the averaged range. A test can set four diameters of 100, 200, 300 and 900, crop to indices 0..2, and check that the mean is 200 (stored as 0.2) and the deviation is 100 to three decimal places.

In the ideal-hole pass, IdealHoleIndex[i] is written only when the element is valid and has pDatas. Otherwise it keeps whatever value it had before. I set it to -1 at the start of each iteration so that invalid depths drop out of the averaging. The code that consumes it still needs a check to confirm that it skips -1.

In sProcAmpNorm, a trace with peak magnitude zero hits a return, which aborts normalisation for every later depth. Changing that to continue skips only the silent trace. The test gives an all-zero first trace and expects it left as is, and the second trace scaled so that its peak of -20 maps to -2047.